The delete-file check that blocks removal of a checked-out file compares against an ItemStatuses member (CheckedOutByAnotherUser) that does not match the name the status enum now uses. Other repository code compares against CheckedOutToOther. The check should use that consistent name, and callers of GetTemplateFiles should be able to omit the template-compatibility flag and get false by default.

In the delete path, after status.Refresh(), the code throws a ResourceCheckedOut error when the item is CheckedOut or CheckedOutByAnotherUser. The comment says any checkout should block the delete, including the current user's own. Elsewhere in the repository the same "someone else holds it" state is being compared as ItemStatuses.CheckedOutToOther. The names in use have drifted: CheckedOutByOther, CheckedOutByOtherUser and IsCheckedOutForOthers all appear. I'm settling on CheckedOutToOther everywhere, so this file has to follow or it probably won't compile against the enum. The enum definition itself still needs a look. I'm only changing the member name. The condition still blocks both kinds of checkout, and the message still names status.CheckedOutBy.

GetTemplateFiles takes isTemplateCompatiblityEnable as a required positional bool, while every parameter after it is optional. I'm giving it a default of false, matching how withWorkItem is becoming optional on GetFileStatus and CheckInFile. Existing callers that pass the flag keep working, and new callers can skip it. Before I rely on false as the default, I still need to look at whether any caller expects true. A test should check that deleting a file checked out to the current user and to another user both throw ResourceCheckedOut, and that an unchecked file deletes normally.